The comments in several HL7 message classes describe the wrong position for SFT, and in some classes for UAC, when reading from v2.5 and v2.6 on. They contradict the parse code beside them. The comments should state the order the code actually uses, so maintainers can trust them.

In the RGV_O15 parse routine, the v2.5 branch calls PopSegmentParseAndCheckRequiredArray for SFT before anything else in that block. The comment above it says SFT is read after ORDER. Each pop takes from the front of availableData, so SFT is really read first. The same kind of drift shows up in sibling classes: SFT is said to come "after NTE" or "after DSC", UAC is said to come "last", and one doc summary says Z-segments follow UAC. Only the comments are wrong. The parse order is what the code does, so I am changing the text, not the code.

I'll reword the comment here to say SFT is read first. I'll fix the matching comments and GetER7 summaries in the other classes the same way. I still need to check that the PropertyClassification order and GetER7 really put SFT first for this message, so the symmetry claim holds. A round-trip test for v2.5 would pin this down: parse a message, write it back, and check that SFT keeps its position.